The legacy packager used in Full and Gateway operational modes still packages sends on its own path. The newer modes send through the compose context's pipeline, which runs DLP, packaging, body and headers. Because of this, Full/Gateway sends can behave differently and are harder to reason about.

Full/Gateway sends should go through the same pipeline. A cancelled or failed pipeline should cancel the send. The package info should carry the item's not-before and not-after limits. The item's Outlook category should be brought up to the applied label, as it is in the newer modes.

Today the legacy packager builds the container for a compose item and sets up DEM selection parameters through `ParametersConfigurationFactory`. It has no entry point that hands a send to the compose context the newer modes use. It also cannot produce an `IPackageInfo` from a chosen DEM, container and recipients, and nothing on it updates the item's own view after a label is applied. The newer modes probably call these steps through a shared shape, so the legacy packager needs matching members before callers can treat it uniformly.

For the send itself, I take the wrapper's `MailContext` by casting to `SdxMailItemWrapper`. I then map the pipeline's outcome onto the existing `OutlookPackagerResult`: success becomes Continue and cancel becomes Cancel. I am not reimplementing DLP and packaging inside the legacy class; that would just create a second copy of logic that already lives in the context.

`SetWrapper` stays as the first step so the rest of the class sees the current item. The method signature takes a `Dispatcher` and an `ITaskHardDelete`. I don't use either here, probably because the signature has to line up with what the newer callers pass. That is worth confirming rather than assuming.

For package info, I build a `PackageInfoCreationPlan` from the following:
- a `DlpResponse` built from the DEM's `ActiveDemInfo` and `Mechanism`;
- the container;
- the recipients converted with `ToRecipientInfo`;
- `MediaRestrictionProperties` taking the current UTC time, the wrapper's `NotBeforeUtc` and `NotAfterUtc`, and its subject.

The plan is passed to the `IPackageInfoFactory` resolved from the service locator. I reuse `_id` when it is set and generate a fresh Guid only when it is `Guid.Empty`, so an id already tied to the item is kept. The temp folder parameter isn't needed for this.

For the inner view, I fetch the classification policy from `IRequireClassificationPolicy`. I pass it to `ItemCategories.SetSwitchLabelCategory` with the wrapper abstraction, matching how the category is set elsewhere.

Edge cases:
- A wrapper that isn't a mail item wrapper, or has no context, must cancel rather than throw or silently continue, so a null context yields Cancel.
- Any non-success outcome of `SendMail` also yields Cancel. A caller that reads `Result` after `Create` then always gets a defined value.

The file needs the new usings for `System.Windows.Threading`, the SwitchPackager models and packages, `Internal`, `OperationalModes` and `SecureMail.Tasks`. The interface or callers that dispatch to these members probably need a look to make sure the Full/Gateway path actually routes through them.

Tests should pin down the following:
- A non-mail wrapper gives Cancel.
- A cancelled pipeline gives Cancel.
- A successful one gives Continue.
- The created package info carries the wrapper's not-before and not-after times and subject.
- An existing non-empty `_id` is reused while an empty one is replaced.
- `UpdateInnerViews` sets the label category from the current policy.